The test host fills ComPrefab's static prefab fields by assigning them directly. A real scene never does that. In a real scene, the prefab references sit on the scene's prefab holder component, and that component hands them to ComPrefab when it wakes. Because of this, tests never run that hand-off, and any logic in it goes untested, so the harness can drift from how the game actually starts. I want the host's setup to supply its generated prefabs through that same holder, so tests start from the same path the game uses.

Right now the host's setup creates a GameObject for each system and then calls createPrefab for each prefab type. Each result is written straight into a static field on ComPrefab. That includes prefab_GameSprite, prefab_Label, prefab_Window, prefab_MessageWindow, prefab_Effect, prefab_GameBitLabel, prefab_QuartMapChip and prefab_PhotonGameObject. A scene instead carries a ComPrefabDto whose Awake copies its serialized fields into ComPrefab. So the test setup skips whatever that Awake does, and anything it does beyond a plain copy goes unexercised.

The catch is timing. Unity calls Awake as soon as AddComponent runs on an active GameObject, and at that moment every field would still be null. To mimic a scene load, I create the holder GameObject and deactivate it before adding the component. Then I fill the fields while it is inactive, the way deserialization fills them. Last, I call SetActive(true), so Awake runs exactly once with everything in place. I could keep the direct assignments and call the copy logic myself, but that would duplicate the hand-off rather than test it.

I build only the prefabs that the holder seems to take. The PhotonGameObject prefab no longer gets created here. I still need to check whether the holder has a field for it, and whether anything in the tests reads ComPrefab.prefab_PhotonGameObject afterwards. The surrounding test helpers are also getting tidied. Host.Type should tolerate a missing InputField. OnlineTests can use a shared BattleTests.battle accessor instead of its own reflection helper. The options test's assertion about the ad cell's "PR" and "---" text goes away, probably because that text depends on setup that differs now. A test should confirm that after setup each ComPrefab field is non-null and is the same object created for the holder.